When a fresh bug report is submitted from the panel, it ends up with no submitter unless one is entered by hand. The sequential workflow later sends a returned bug back to QA through the submitter, so that hand-off has nobody to go to. On a fresh submission, the user the report is assigned to should count as its submitter, and a Return in the sequential workflow should reach that QA person.

Today the panel's fresh-report path sets Status to "Active" when it is empty and then starts the workflow instance. It never fills in Submitter. The test helper hides this because it builds the report with Submitter = "Quinn Checker" already set, which the real panel does not do. The panel change marks the report Active and copies AssignedToUser into Submitter in the same branch, before the instance starts. I keep it inside that empty-Status check so that a report already under way keeps its original submitter. The alternative is to derive the submitter later in the workflow at return time, but the workflow already sends the bug back to QA through Submitter, so setting it once at submission is the simpler fix.

The test helper has to mirror the panel instead of pre-filling the submitter. It should create the report with AssignedToRole "QA" and AssignedToUser "Quinn Checker", then set Status and Submitter the same way the panel now does. The sequential test should pin the end-to-end outcome. After the developer assignment, with the manager branches still waiting, clicking Return through OnReturn should produce the assignment "QA: Quinn Checker". The test gets a new name to say that.